In the outputs menu, the import entry opens a choice dialog. The plain Excel import of one category into the open category is reached only by double-clicking that dialog, which few users discover. The FFJDA imports (one category through the provider, or a batch) sit in the same dialog. I want the ordinary Excel import to run straight from its own menu entry. The FFJDA imports should get a separate entry of their own, still offering the single-category and batch choices. Both kinds of import should then be easy to find without any hidden gesture.

Today MenuImport_Click sets intChoixImport to -1, shows FormChoixImport modally, disposes it, and branches on the result. Case 0 runs ImporteUneCatégorie with a FormFichExcel, case 1 runs it with a FormImportExcelFFJDA, and case 2 calls OuvreClassExcelLot. The summary comment on that handler says case 0 is triggered by a double-click on the dialog. So the most common import hides behind an undiscoverable gesture, while the dialog's visible options are both FFJDA paths. The menu is built in code: MenuSorties gets its drop-down items through a single AddRange call, and each entry's label except the "Word" toggle comes from TabLangCur.

I could add a third visible option to FormChoixImport. But that keeps an extra dialog step in front of the everyday import and mixes a generic Excel import with federation-specific ones. Splitting at the menu level is cleaner. MenuImport will call ImporteUneCatégorie(New FormFichExcel) directly. A new MenuImportFFJDA item will carry the existing dialog logic, minus case 0. It is declared WithEvents next to the others, created with label TabLangCur(102), and placed right after MenuImport in the AddRange array, so it stays above the batch entry and the first separator. I'll also split the summary comment so each handler documents its own path.

Some things need a look. TabLangCur(102) must hold a sensible label in every language table. If that index is unused or means something else, the menu will read wrong. FormChoixImport probably still sets intChoixImport to 0 on double-click. With case 0 gone from the Select, that gesture would silently do nothing. I should either remove the double-click handling there or at least confirm it is harmless. While touching the FFJDA path, the sheet filter in FormImportExcelFFJDA keeps table names ending in "_" and drops the rest, which is backwards. It should skip those names, as the batch import does, and keep the under-50-character limit.

For testing, clicking the Excel import entry should open FormFichExcel immediately, with no choice dialog, and the names should land in the open category. The FFJDA entry should show the choice dialog. Choosing the single import should open FormImportExcelFFJDA with sheets listed, excluding names ending in "_". Choosing the batch should reach OuvreClassExcelLot. Cancelling leaves intChoixImport at -1 and should do nothing. The menu order and the label text should be checked in each language.